The DJ command registrations no longer match the session's DJ API or the command-parameter accessors they call into. Every DJ command (enable, load, import, transport, tempo, grid, cues, loops, mixer, crossfader, headphones, quantize, filter, FX and tempo markers) needs to call the current session operations and read its arguments the current way. Required, optional and defaulted arguments must keep their meaning. Quantize must receive the deck it is invoked for, and the scene for a deck load is an id. Until this is done, the DJ command surface is out of step with the rest of the project.

Right now every DJ command lambda reads its arguments as nullable values. Required ones are unwrapped with `!.Value`, so a missing argument throws before the session changes. Optional ones are passed straight through as nullable, and defaults are applied with `??`, as in point 0 and play false for `dj.cue`, and start 0 and length 4 for `dj.setLoop`. The lambdas then call session methods with long descriptive names such as `SetDjDeckPlaying`, `RecallDjHotCue`, `SetDjBeatLoop`, `DjBeatLoopShift` and `ApplyDjTempoSuggestions`. I need to bring this registration block in line with the session's current DJ methods and with the parameter reader's current accessors.

For the accessors, the plan is to read required values as plain non-nullable results from `p.Integer`, `p.Number` and `p.Boolean`, which I expect to throw when the argument is missing. Defaults go in as a second argument, so `p.Integer("point", 0)`, `p.Boolean("play", false)`, and `p.Number("start", 0)` with `p.Number("length", 4)`. Genuinely optional values that mean "leave unchanged" use `OptionalNumber` and `OptionalBoolean`. For `dj.setFx`, `p.Has("type")` guards the `ParseDjFx` call instead of a pattern match on a nullable string. I need to check that the plain accessors really throw on absence rather than returning zero. Otherwise a required deck or bpm that is left out would quietly act on deck A or apply a tempo of 0, which is exactly what the old `!.Value` unwrap prevented.

For the session calls, each command maps to the matching method. `SetDjEnabled` becomes `EnableDj`, `LoadDjDeck` becomes `LoadDj`, `SyncDjDecks` becomes `SyncDj`, the two loop-shift calls become `ResizeDjLoop` with 0.5 and 2, and so on. A plain one-to-one rename is the straightforward choice here, because command ids, titles and parameter declarations stay the same. Scripts, macros and UI bindings keyed on ids like `dj.setLoop` then keep working. `ImportDjAudio`, `SetDjFilter`, `SetDjFx`, `AddDjTempoMarker` and the tempo-marker methods other than `ApplyDjTempoSuggestions` (which becomes `ApplyDjSuggestedMarkers`) keep their names and only change how their arguments are read.

Three signatures change and are not just renames. `MixDj` no longer takes the two positional nulls that the old `SetDjMixer` call passed, so only deck, volume, trim, the three EQ bands and cue remain. `SetDjQuantize` now receives the deck. The old comment says run never read the deck, so I should look at the session method to see what it does with that value. `dj.load` reads `sceneId` through `p.Id` even though the parameter is still declared as `CommandParamType.Integer`, so I need to confirm that `Id` accepts an integer-typed argument. The comments above the mixer, quantize and required-value lines describe the old shape and probably need a look.

Edge cases I want to keep intact are these. `dj.setGrid` with neither bpm nor offset must still pass both as absent. `dj.setCue` without a beat must still mean the current playhead. `dj.setFx` without a type must pass null so the effect type is unchanged, while wet and amount can still be set. The hand-registered commands (`dj.importAudio` and the tempo-marker add) keep their flags `AllowInScripts` and `AllowSyncInActionMacros` untouched.

Tests should cover three things. A required argument that is missing, such as the deck on `dj.play`, must raise an error and leave the session unchanged. `dj.cue` and `dj.setLoop` with no optional arguments must reach the session with the values 0/false and 0/4. `dj.setMixer` with only volume, and `dj.setFx` with only wet, must leave every other setting unchanged. A test that `dj.setQuantize` forwards the given deck is also worth having.